Some substring and character-access calls in the frontend helpers carry leftover noise: a `- 0` on an end index, a redundant `(string)` cast, and over-parenthesized `LastIndexOf` arithmetic. The code should read plainly so it is easier to maintain, and behaviour must not change.

In typeNameToQName the namespace part is taken with StringImpl.substring(typeName, 0, lastDotIndex - 0). Subtracting zero does nothing, so the end index is just lastDotIndex. The identifier check casts name to string before StringImpl.charAt, and name probably already has that type, so the cast adds nothing. In the .mj token handling elsewhere, prevtoken.Substring(0, ((prevtoken).LastIndexOf(".mj")) - (0)) has the same redundant subtraction wrapped in extra parentheses. None of these change results. They only make the reader stop and ask whether the `- 0` means something, for example a length-versus-end-index conversion.

I simplify each expression to its obvious form and leave the logic alone. The -1 branch in typeNameToQName, the lastDotIndex + 1 local part, and the EndsWith(".mj") guard all stay as they are. I need to confirm name's declared type before dropping the cast, so overload resolution doesn't shift. Tests should pin typeNameToQName for a dotted name, an undotted name, and a name with a leading dot, and should check that the .mj token splits the same as before.